Asking for geofences by tag under one application currently accepts any tag ID, even one that belongs to a different application, and returns its geofences. The request should be refused with the usual insufficient-rights error unless the tag belongs to the given application.

The method first checks the caller's rights for iApplicationID. It then loads geofences for iTagID without checking whether that tag belongs to the application. The directory service call, GetForUIByTag followed by activeSession.FilterByApplication, was meant to narrow the results. However, the filtered list is thrown away rather than assigned back to list, so that step needs fixing too. Even once it is fixed, filtering would quietly return an empty or partial set instead of refusing the request.

So before fetching geofences, I load the application's tags with new GeofenceTagReader().GetByApplication(iApplicationID). If none has ID equal to iTagID, I throw the same AuthorizationException with EX_AUTHORIZATION_INSUFFICIENT_RIGHTS. Reusing that exception keeps callers' error handling unchanged. An application with no tags will always be refused. Tests should cover three cases: a foreign tag raises AuthorizationException, a tag the application owns still returns its geofences, and geofences from other applications are filtered out of the service result.